When the IVISDM login does not exist on the SQL Server instance, the backup-and-restore setup fails to create it, so the database user cannot be mapped and access breaks. Setup should create the missing login with the configured password, then map the user.

The script runs USE IVISDM and checks master.dbo.syslogins for a login named 'IVISDM'. When that login is missing, the branch runs CREATE USER IVISDM, which is the wrong statement. It makes a database user, not a server login, and it probably fails because no login of that name exists to map to. The next block, CREATE USER IVISDM FOR LOGIN IVISDM, already handles the user and assumes the login exists. So the missing-login branch has to create the login itself.

I will change that branch to CREATE LOGIN IVISDM WITH PASSWORD, filled from _password. The password goes into the text through string.Format, so I pass it through EscapeLiteral first. A password with an apostrophe must not break the statement. Both names still need a check that they exist in this file as I expect. Tests should cover three cases: a server without the login gets both the login and the mapped user; a server that already has the login skips creation; a password containing a quote still works.